The vector diagram control misbehaves in several small ways. Changing the font or the arrow size raises change notifications under the wrong property names, so bindings to those properties never refresh. Every repaint creates pens and brushes that are never freed, which leaks GDI handles on a chart that redraws often. Labels on vectors that do not start at the origin, such as a line voltage between two phases, can be placed on the wrong side. Two vector sets with identical contents also hash differently. Each of these needs fixing so the chart behaves predictably.

The control draws a polar grid, vectors and polygons with GDI+. In the grid routine, the rectangle and ellipse are drawn with pens made inline and never disposed. The dashed axis pen and the foreground brush for the degree marks are kept in locals and left for the finalizer. Each of the four corner captions creates a new SolidBrush inside the DrawString call. Vector drawing makes a new Pen with the arrow cap on every call, and the vector label makes a new SolidBrush. The polygon routine also leaves its pen undisposed. On a chart that repaints with live measurements, this is a steady drain of GDI objects.

For the one-off inline objects I will use using blocks. For the dashed pen and the degree-mark brush I will call Dispose explicitly once their last draw call is done, since they are reused across several lines and the structure stays simple that way. The vector pen gets its CustomEndCap from the shared _arrowVector. I believe GDI+ copies the cap into the pen, so disposing the pen should leave the cached cap usable. This is worth checking by drawing two vectors in a row. Font is a property of the control, so it stays undisposed.

The notification names are plain typos. The Font setter announces "TxtFont" and the SizeVectorArrows setter announces "ArrowVector", which is a private field and not a property. Anything bound by name therefore never hears about these changes. Each setter should announce its own property name. I should search the project for handlers that listen for the old strings. Probably there are none, but it needs a look.

The label placement works out the quadrant from the angle of half the difference pe − ph and tests ranges that start with a > 0 && a <= 90. The polar subtraction can probably return an angle outside 0..360, for example a negative value where 270° is meant. Such a value slips past every range check, and the label lands in the wrong spot. The new test in the other file shows the case: a line voltage built from two equal phase voltages at 240° and 120° is expected at 270°. Normalising the angle into 0..360 before the checks, using the existing angleTo360 helper, is better than widening every range to cover negatives. The same helper probably serves the from-origin branch already, so it should be checked that both branches end up with the same angle range.

GetHashCode on the vector collection starts from base.GetHashCode() XOR _vectors.GetHashCode(). Both are reference-based, so two collections with equal contents almost never hash alike, which breaks the Equals/GetHashCode contract whenever the collection is used as a dictionary key or for change detection. Starting from zero and XOR-ing only the element hashes fixes this. Because XOR ignores order and cancels duplicate pairs, collisions become more likely, but equal objects still hash equally, and that is what matters here. Behaviour for a null _vectors stays as before, since the loop already dereferences it.

Tests should pin down four things. Two separately built collections with the same vectors must give the same hash code. Setting Font and SizeVectorArrows must raise PropertyChanged with exactly those names. A line-voltage vector must keep its 270° direction, which the added test covers. Drawing repeatedly into a bitmap should keep working, with the arrow cap still rendering after the pens are disposed.